When the importer loads one sheet and then another sheet with no recognisable header row, the second load quietly reuses the first sheet's start row. It should fail with the usual "start row not found" error, so unrelated data isn't imported.

The load method scans the rows of the chosen worksheet. It stores the first row where either of two trimmed columns matches in the `startRowIndex` field. Afterwards it compares that field with a sentinel to decide whether the load failed. Nothing resets the field between calls, though. Only a fresh importer starts with the sentinel. So after a successful load, a second call on a sheet without a matching header keeps the old index and reads from the wrong place.

I will reset `startRowIndex` to the same sentinel just before the row loop. That way the existing failure check stays as it is. I could turn the field into a local variable, but other code may read it, so resetting it is the smaller change. The comment above the check also needs updating. `records.Clear()` still runs before the start-row check, so a failed load empties the list as before. A test should load a valid sheet first, then one with no header row, and check that the second call returns null with the start-row error.